Several methods in the forest boss controller begin with stray blank lines right after the opening brace. Examples are resetBoss, spawnCrate and moveBoss. The file should read consistently with the other gameplay scripts being tidied, with no change in behaviour, so diffs and reviews stay clean.

In forestBossController, resetBoss, spawnCrate and moveBoss each open with an empty line before the first statement. The method that calls CancelInvoke("tryNewDoor") has a run of blank lines before that call. None of this affects what runs. It is formatting noise, and it leaves method bodies looking uneven next to the other controllers I'm cleaning the same way, such as turretController, switchInfo, kanon and hhBoss. I'll remove one empty line at the top of each of these methods. In the tryNewDoor one, a couple of blank lines still remain before the CancelInvoke call.

I'm deliberately not reformatting the whole file or touching logic. A broader re-indent would bury any real change and make blame harder to follow. The only risk is accidentally deleting a non-blank line, so I'll check that every removed line really is empty. There is nothing new to unit-test. A compile check and a quick play-through of the forest boss fight are enough to confirm behaviour is unchanged.